When a caller answers the shared pop-up and its callback opens another pop-up, for example "Replace the kit?" followed by "Kit replaced", the follow-up never stays on screen. The dialog closes right after it appears, and the follow-up's buttons can end up tied to the wrong answer. A callback should be able to show a follow-up pop-up that stays up until it is answered. Answering the follow-up should then close it cleanly, so confirm-then-inform flows work.

GenericPopUpView is a single instance. Each button handler calls the caller's buttonClicked first and only then calls Hide. If that callback calls Show again, the new message and handlers go in, and then the Hide that runs afterwards closes the dialog the callback just opened. Moving Hide before the callback fixes the ordering, but only partly. Hide probably ends in a DisableContainer coroutine that switches the container off once its tween finishes, and that coroutine would still fire after the follow-up Show. So Show has to call StopAllCoroutines on the instance first. There is also a subtler case. EventDelegate.Set clears and refills the same onClick list that is being run for the current click, so the follow-up's handler could run within the same click and close the follow-up at once.

I could try to guard against that with a flag or by deferring the callback a frame. Giving each button a fresh List<EventDelegate> before calling Set is simpler, because the click already in progress keeps running the old list. The rule that a previous Show's callback cannot fire again still holds. A test should show a pop-up whose accept callback shows a second one. After tapping accept, the screen should show the second message. Tapping accept again should leave no message at all.